The speech-to-text window's code is hard to follow. Fields and locals carry names that say nothing about their purpose: `cities` holds the segment audio file paths, `a` counts finished segments, `circulation` caps retries, and there are names like `ccircylation`, `_state`, `pahfname`, `buffershuzu` and a FlowDocument called `o`. There are also unused variables, message box results that are never read, and a language check that compares the same value twice. I want this cleaned up so the code reads clearly for whoever maintains it next. Nothing a user sees should change.

The window splits audio into numbered segment files. It builds their paths into a list named `cities`, zero-padding the index to three digits. One pool task per segment then calls `MyHttpRequest` with the boxed index. That method calls `SttCN.GetStrText`, retries while the reply equals the "Networkexception" resource text and the connection check passes, and stops at `circulation` (13) retries. It writes the result into `recognizedText` at the segment's slot and increments `a`. None of these names say what they hold, and the loop counter is the misspelled `ccircylation`. A reader has to trace every use to learn that `cities` holds file paths and `a` is a completion counter.

My aim is pure renaming plus removal of dead code, with no behavioural change. I'll rename `cities` to `segmentFiles`, `a` to `doneCount`, `circulation` to `retryLimit`, the loop counter to `retryCount`, and `_state` to `index`. The `ThreadTest` helper's `y`/`z` pair becomes `index`, assigned through `this.index`. The doc comment on `MyHttpRequest` mentions `circulation` by name, so it has to follow the rename. I'll keep its arithmetic: one first call plus 13 retries gives 14 calls. I'll also drop the local `strresult` in that method, since it is initialised and never used.

I'll rename more in the same spirit. `pahfname` in both summary methods becomes `fileName`. `stream` in `GetSummarytoken` becomes `responseText`, because it holds the response body, not a Stream. The FlowDocument `o` becomes `document`, and `_strtext` in `PutObject` becomes `text`. `buffershuzu` is just `buffer.Length`, so I'll use that directly for both `ContentLength` and the `Write` call. The values written stay identical.

Several dead pieces can go. The `MessageBoxResult result` assignments are never read, so the `Show` calls can stand alone. The dialogs still block and display the same text. `temstr` in `TransBtn_Click` computes a stripped copy that nothing uses, and `TransWindow` still receives `textrange.Text`. The `lsstr` locals in the summary handlers are unused too. In the reset path, a local `_text` only exists to call `Blocks.Clear()`. Calling it on `richTextBox1.Document` directly does the same thing. The language check `GoogleTrans == "cmn-Hans-CN" || GoogleTrans == "cmn-Hans-CN"` repeats one comparison. Collapsing it to a single test keeps the outcome exact. A second value may have been intended, but I can't tell which, and guessing would change behaviour. So I'll only remove the redundancy and leave any correction for a separate look.

The private fields could be referenced elsewhere, since the class is partial or the XAML code-behind. Before renaming I need to search the project for `cities`, `a`, `circulation` and the others, so nothing dangling remains. A single-letter name like `a` makes that search noisy, so I'll check it by hand. `i` stays as it is. It is also used for the loop building the segment paths and is reset in the reset path, so renaming it would widen the scope.

I don't expect edge cases beyond what renames can break. `doneCount++` keeps the same non-atomic increment from multiple tasks as `a++` did, so its behaviour is unchanged. For testing, compilation is the main check. I'll also run a transcription of a multi-segment file and confirm the text appears in segment order. A run with the network dropped should still stop at the same retry count and mark the segment failed. Both summary paths should still produce a file named from the "Summary" resource or "摘要总结", the timestamp and the language suffix.